In the sales-by-time report, each weekday's hourly items come out in the order their hour first appears in the sales data, not in hour order. If an earlier hour is first seen late in the data, it lands after later hours. This leaves the list out of step with the chart's hour categories. Each weekday's items should be sorted by hour.

Right now the report groups sales by local weekday and local hour. It builds one SalesTimeReportItem per group and calls ToList directly. GroupBy keeps the order in which groups first appear, so the hours inside each weekday follow the input order. The comment even says so. The chart's categories run in hour order, so a late-arriving 3PM sale would sit after 5PM and 8PM. The simplest fix is to order the projected items by Hour before ToList. I can't assume the data arrives sorted, and sorting sales by DateSold first would still leave hour order depending on dates, so I'd rather not do either. The weekday series are split out later, and each per-day collection should keep this order, which is worth a quick look. The comment also needs updating to say the hours are in hour order.

For the test, I'll add a Monday sale at 15:00 on the later Monday, placed last in the input. Then I'll assert that the Monday items' hours are exactly 15, 17 and 20 in that order. The existing averages, the voided-sale handling and the Tuesday and Sunday checks should stay as they are.